The SQLite data-access helper in NetSignRepository has built up clutter that makes it harder to read and review than it should be. The execute methods build commands in a roundabout way. Several local names mislead: a misspelled reader variable, insert and update command variables whose names are swapped relative to what they hold, and a date variable with an unclear numeric name. There are also redundant conversions and a needlessly wordy boolean return. I want this file, and the nearby path and file-moving helpers, tidied so the code reads plainly and names match meaning. Observable behaviour must stay exactly the same.

The execute helpers (ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteDataTable) all follow the same pattern. Each one creates a fresh `new SQLiteCommand()`, immediately overwrites that variable with `SQLconnect.CreateCommand()`, and then sets CommandText to `SQL.ToString()`. The first object is never used or disposed, and calling ToString on a value that is already a string does nothing. I want each method to take the command straight from CreateCommand and assign the SQL string directly. The table-existence check returns `Helper.nzInt(...) == 0 ? false : true`, which is just `!= 0` written the long way.

The naming problems are more than cosmetic, because they mislead anyone reading the code. In the method that converts an update into an insert, ConvertToInsert, the InsertCommand it builds is held in a variable called uCommand. In the insert class, ConvertToUpdate builds an UpdateCommand in a variable called iCommand. I will swap the names so the `i` prefix means insert and the `u` prefix means update, in line with the iItem and uItem loop variables beside them. The reader variable `rteaderData` becomes `readerData`. In the dtDate branch of the value formatter, `oDate123499999` has no clear meaning, so I will rename it to dtDate. I will also drop the redundant parentheses around `item.GetFieldPartForSQL()`.

I am choosing renames and simplifications over any restructuring, such as pulling the four execute methods into a shared command factory or wrapping commands in using blocks. That kind of restructuring would change disposal timing, and it would widen the review for what is meant to be a zero-behaviour change. ExecuteReader keeps its current order: it runs the reader, disposes the command, then returns the reader. Whether that ordering is right is a separate question and may deserve its own look. It is not something to mix into this cleanup.

I need to check one edge case: what happens if a caller passes null SQL. Today `SQL.ToString()` throws a NullReferenceException before the command runs. After the change, null goes into CommandText, and the failure probably comes from the SQLite provider when the command executes. The exception type may differ. Callers most likely always pass built strings, but I will check the call sites. The same reasoning covers the companion changes in the shared helpers. `Environment.GetFolderPath` already returns a string (possibly empty), so dropping `.ToString()` before `Path.Combine` changes nothing.

In the file-moving loop in the shared helpers, the temporaries `_dirname` and `_i` get folded inline into `(moveFileCount++).ToString()`. This is a post-increment, so the value used in the file name is the counter before it increments, exactly as with `_i = moveFileCount++`. `TargetDir.FullName` is read on each pass either way, so the generated names and the retry sequence stay the same.

Tests should confirm that nothing moved. The table-existence check should return true for an existing table regardless of case, because the query uses COLLATE NOCASE, and false for a missing one. ConvertToInsert and ConvertToUpdate should carry over the table name, WhereStatement, and every item's Field, Value and DataType. A dtDate value that parses should still render as a quoted yyyyMMdd string. ExecuteScalar, ExecuteNonQuery, ExecuteDataTable and ExecuteReader should still round-trip against a temporary database. For the move helper, a collision test should show that the prefixes still start at 0 and count upward.